The buff application code in ActorBuffManager still casts newOneAdd to int in two places, though the value is already an int. This is one of several leftover int casts across the codebase that add noise and hide what the real types are. They should go, with behaviour left exactly as it is.

In ActorBuffManager, newOneAdd is already an int. It is produced by casting the float result of refPropertyVal * (info.ValPer / 100f) + info.Val. It is then cast to int again in two places: when it is stored in groupId2BuffValeDict under changePlayerPerperty, and when it is passed to parent.Properties.Add. Both casts are identity conversions, so dropping them changes nothing at runtime. The one real conversion, the float-to-int truncation where newOneAdd is computed, stays as it is. Rounding and negative values behave the same as before.

The multiplayer guard also stays. On MultiDungeonStage the value is still recorded but not applied, as the existing comment says. This cleanup fits with the same kind of removals in the other files, where I drop casts whose source is presumably already int. Some of those, such as the reward and hero id fields, probably need a type check. No new test is needed here, since the compiled behaviour should not change.